The code that fills the quest point card in QuestShop uses throwaway names like q1 and p1 and an unneeded cast on the price. This makes the purchase flow hard to read. I want clearer, descriptive names, with the card showing exactly the same values as now.

Right now the method gets a Player.QuestsPurchasing record from OnlineBuffer.Instance.GetBuyQuestPoints(). It copies that record's ID and Gems into a new QuestPointPack, then calls PointCard.SetInfo(20, (int)p1.Price). The names q1 and p1 say nothing about what they hold, and the numeric suffixes suggest other packs exist when there is only one. I rename them to purchase and pack so the server record and the local pack are easy to tell apart. I use a plain rename rather than restructuring, so the logic and the fixed count of 20 stay exactly as they are.

The explicit (int) cast on Price goes away. That is only valid if QuestPointPack.Price is already an int, or converts to one implicitly, so I still need to check its declared type. If Price is a float or double, dropping the cast would fail to compile. Since behaviour should be identical, a test only needs to confirm that SetInfo still receives 20 and the server's gem price unchanged.